The status event on the album collector has hand-written add/remove accessors that are marked synchronized, which locks on the collector instance itself, plus a backing delegate named just `t`. Any outside code that locks on the collector can then stall handler subscription. The cryptic name also makes the notification code hard to read. I want the event to be an ordinary C# event that subscribers use as before, with its registration still thread-safe and without locking on the public object. Status notifications must keep arriving exactly as they do now.

Right now `OnStatusUpdate` is a custom event. Its add and remove accessors carry `[MethodImpl(MethodImplOptions.Synchronized)]` and combine or remove handlers on a private field called `t`. Every place that reports progress checks `t != null` and then calls `t(this, new AlbumCollectorEventArgs(...))`. That covers the DownloadingMovieInfo reports at the start of the download and around the cover download, Finished, Searching, SearchCompleted, and Error in the catch block. The summary already warns that handlers run on pool worker threads, so the event is genuinely used across threads.

The problem is the synchronization choice. `Synchronized` on an instance method amounts to `lock(this)`. The collector is a public object that UI code holds, so anyone who happens to lock on it can block subscription, and vice versa. That is the pattern guidance usually warns against. The accessors do nothing beyond `+=` and `-=`, so the custom form adds risk and no behaviour. The one-letter backing field also hides what the raise sites are doing.

The simplest fix is to declare `public event AlbumCollectorEvent OnStatusUpdate;` as a field-like event. On current compilers the generated add and remove use a compare-exchange loop rather than a lock, so concurrent subscriptions from different threads still do not lose handlers. No monitor on `this` is involved. One alternative is to keep the explicit accessors and lock on a private object instead. That works, but it is more code for the same guarantee the compiler already gives. Another is to leave the accessors and only rename `t`, but that keeps the lock on the public instance, which is the real issue. Inside the class, a field-like event can be read and invoked directly, so the raise sites can refer to `OnStatusUpdate` itself.

Every occurrence of `t` in the class has to switch to `OnStatusUpdate`: each null check and each invocation. I should search the whole file for any other use of `t` that I might otherwise miss. The arguments passed at each site stay exactly as they are, so subscribers see the same statuses in the same order. Once the attribute is gone, the `using System.Runtime.CompilerServices;` directive probably has nothing left to serve. I still need to confirm nothing else in the file relies on it before dropping it. External subscribers keep using `+=` and `-=` on `OnStatusUpdate`, so the public surface is unchanged. Any code that reflected on a field named `t` would break, but that is unlikely and worth a quick search.

For edge cases: with no subscribers, the null checks still skip raising, so collection runs silently as before. Handlers that unsubscribe while a worker is mid-collection are handled the same way as they were with the old field. Each raise reads the delegate at that point. I am deliberately not changing how or when notifications fire, only how the event is declared and stored.

A test should subscribe a handler, run a collection against a stub provider, and assert the expected sequence of statuses: Searching, SearchCompleted, and the DownloadingMovieInfo and Finished reports. A second test should make the provider throw and check that Error is reported. A third should add and remove many handlers from several threads at once and confirm the final invocation list matches the handlers that are still subscribed. A fourth should hold a lock on the collector instance from another thread and show that subscribing no longer blocks.